The reward item template and the gift card page cast App.Current to App before reading its members, even where App.Current is already used uncast, and the reward image aspect ratio is a bare 1.7777… literal. Remove the noise so the intent is clear and consistent.

In OnBindingContextChanged, the placeholder and medium placeholder are both read from NamedResources through an explicit ((App)App.Current) cast. A few lines later, the width calculation reads App.Current.ScreenWidth with no cast at all. So App.Current probably already exposes the App-typed members, and the casts are redundant. I'll drop them and read NamedResources directly. The same pattern appears in YourGiftCardsPage, where (App.Current as App).ScreenWidth becomes App.Current.ScreenWidth. Before settling on this I still need to confirm how App.Current is declared, so that the uncast access compiles everywhere and not just here.

The call to ResizeKeepingAspectRatio passes 1.7777777777777777, which is 16:9, and nothing in the code says so. I'll replace it with a named ratio on the template rather than a comment. That way the value can be reused and changed in one place, and the value passed stays the same. Nothing else should change: the placeholders, widths and downsampling keep the same values. A quick visual check of primary and secondary reward tiles is enough to confirm that.